Test names and class summaries across the game's test suite carry "JobNN_" prefixes and "Jobs X to Y" summaries, such as Job17_BossFight and "Jobs 17 to 19". These numbers come from a work breakdown that means nothing to anyone reading or running the tests today. They clutter test runner output, make names harder to scan, and would go stale if features are regrouped. The tests should have plain, descriptive names and summaries that say what each test covers, with no job numbering. The boss, secrets, finale and modes tests need this along with the other test classes.

In the boss tests class, the summary reads "Jobs 17 to 19: the boss fight, the secrets and finale, the modes in play." Every test method there starts with a job prefix: Job17_BossFight, Job18_ for the warp zone, presentation hack and planets tests, and Job19_ for the unlocks, modes, Midas, ASCII and kills tests. The rest of each name already describes the behaviour, for example WarpZoneSavesWarpZone1AndLoadsLevel5. So the prefix adds nothing except a link back to an old task list.

The prefixes are also uneven within this one class. Job19 tests come before Job18 ones in the file, so the numbers do not even give a reading order here. Grouping by number is the class's job, and the summary already says what the class covers. I strip the "JobNN_" part and keep the rest of each name exactly as it is. I also drop the "Jobs 17 to 19:" lead-in from the summary and keep its description.

One other approach is to keep the grouping as an xUnit Trait, or to use DisplayName. That would keep the numbering alive in some form, and the point is to get rid of it. Renaming the methods is the simplest fix, and it is consistent with the other test classes.

The same cleanup happens in the other test classes. The run tests, hazard tests, win tests, tool tests and menu tests lose their prefixes, and the run and hazard tests lose their "Jobs X to Y" summaries. One name that was only the bare topic gets something more telling: Job02_Radio in the menu tests. For the boss tests no name needs that, because BossFight is already clear on its own.

For edge cases, I need to check that no two methods in this class end up with the same name once the prefix is gone. The remaining parts are all distinct, so there are no collisions. The Theory methods keep their InlineData and their parameters unchanged, so each case runs just as before. Nothing depends on the method names through reflection that I know of. Still, any CI filter or script that selects tests by "Job" in the name would need a look, because it would stop matching anything.

No test behaviour changes, so the check is that the suite builds and that every test still runs and passes under its new name. The same number of cases should be discovered as before. A quick search for the "Job" string across the test project should come back empty once all the classes are done.